Tables that contain cells spanning several columns come out with wrong widths. Once a row has a spanning cell, every later cell in that row is matched to the wrong column. Extra width needed by a cell goes to the wrong column, and the HTML output writes the wrong column's width for each cell. The computed row width is also too small, because a spanning cell counts only its first column. Rows with colspan should size and render the same way as rows without it. Each cell should use the columns it actually covers, so that layout and exported HTML agree.

The row code already keeps a running `index`, the column where the current cell starts, and moves it forward by `cells[i].cspan()`. Several places still index `widths` by the cell position `i`, though. When a cell is wider than the total width `widths.RealWidth(index, cells[i].cspan())`, the widening branch checks and changes `widths[i].maxwidth` and `widths[i].realwidth`. The comment there even admits this only works while no earlier cell spans. After a colspan, `i` and `index` no longer match. The extra width goes to some unrelated column. The fix is to use `widths[index]` throughout that branch, so the first column the cell covers takes the growth. The re-render with `w.fixedwidth` already uses `RealWidth(index, cspan)`, so that part stays as it is.

The row-width sum adds only `widths[index].realwidth`, so a spanning cell counts one column. I want it to add `widths.RealWidth(index, cells[i].cspan())`, the same total that `SetWidth` receives for single-column cells. That keeps the row width equal to the sum of all covered columns. I could write a loop over the span instead, but `RealWidth` is already the way this code computes span totals, so reusing it keeps the two in step.

In the HTML writer, the width passed to `HtmlString` is the max of min, fixed and real widths taken from `widths[i]`. The writer also advances `index` by `cells[i].colspan` rather than `cspan()`. I'll switch the lookup to `widths[index]` and advance by `cspan()`. The `cspan()` method probably turns a zero or unset colspan into 1, which is likely why the other loops use it. A test should build a row whose first cell has a colspan of 2, followed by an ordinary cell. It should check that the second cell's HTML width and any growth come from the third column, and that the row width equals the sum of all three columns.